Replayed input scripts in the UI tests can press and release, but they cannot type into a text input. Tests should be able to type into an input once it is pressed, and a press elsewhere should deselect it, so the real focus path gets tested.

Right now the widgets scene test only toggles enabled state and visibility through the Lua `On` function. Nothing checks the input's text through replayed events. I want the script that `UiRun.Play` replays to accept a `text` line, delivered only to the input that is currently selected. I could set `input.text` directly from the test, but that skips focus and deselection entirely. The dialog test in the other file is also moving from `onClick.Invoke` to real presses, so events should go through the same input path.

The text argument must be taken literally after the single separating space. In "text  player one" the leading space belongs to the typed text. A press-release on the input selects it, and a press at another spot deselects it, so the later "text !" must be dropped. I add a Lua `Typed` function that prints `input.text`. The test asserts the log holds "typed hello player one", which probably means the input already starts with "hello". The replay parser and the focus handling still need a look to confirm this.